The shared token record and trigger flags that every tokenizer hands to the colorizer and the language service are moving to a single, consistently named model. Other parts of the editor already read tokens by clear field names such as StartIndex, EndIndex and Color instead of unclear one-letter members. The Makefile tokenizer still produces the older token type with its plural "triggers" field, so it no longer fits that interface and would stop building. It should emit the same tokens as before, with identical ranges, colours, classes and triggers, using the shared model.

Today MakefileTokenizer builds a LexerToken for each match from FindTokenAt. It copies Start and End into StartIndex and EndIndex, sets the token kind, defaults the class to Text and the triggers to TokenTriggers.None, and then picks a colour and class per TokenKind. A Dollar gets the MemberSelect trigger. Brackets and braces get MatchBraces. Afterwards a check on startsVariableReference can force MemberSelect. Both Tokenize and TokenizeLine hand these tokens out as IEnumerable<LexerToken>. The shared tokenizer contract and its consumers are moving to NativeTokenInfo, with a singular Trigger field whose values are CommandStatus. LineColorizer, for example, now reads tok.Color, tok.StartIndex and tok.EndIndex. So this class has to produce that type, or it will no longer satisfy ITokenizer.

I'm keeping this a pure rename inside the file. One alternative is to keep producing LexerToken and convert it where the tokens are consumed. That would leave two parallel token shapes and two trigger enums that have to be kept in step by hand. It is cleaner for the tokenizer to emit the shared type directly. The mapping is one to one: LexerToken becomes NativeTokenInfo, Triggers becomes Trigger, and TokenTriggers.None, MemberSelect and MatchBraces become the CommandStatus values with the same names. StartIndex, EndIndex, Token, Type and Color keep their names, so the colour table and its comment about staying in line with the colourable items are untouched.

The edge cases must not shift. When FindTokenAt returns null, the result is still a one-character token at index, with start and end both equal to index. The trigger override must still fall back to the token's existing trigger when startsVariableReference is false, so braces keep MatchBraces. In Tokenize, EndIndex is still clamped up to startIndex and the next start is EndIndex + 1, so the loop keeps moving forward. I also need to confirm that CommandStatus.None is really the zero or "no trigger" value, because code elsewhere may test the flag bitwise. Beyond this file, the ITokenizer signature and any other tokenizers probably need the same rename, and consumers that still use the old member names need a look.

A test should tokenize a few representative Makefile lines and pin down the full token stream: ranges, Color, Type and Trigger. The lines should include a variable reference like $(VAR), a lone dollar, brackets and braces, and plain text. Dollar tokens should report MemberSelect, braces MatchBraces, and everything else None. An empty string should give no tokens, and a position with no match should give a one-character token.